The fight panel cannot be played through. A zone's monsters stand at places 1 to 5, but the panel built for the fight lacks enough per-place slots. Enemy targets past the default count are missing, so a fight against a zone such as the wolves cannot be attacked, finished and rewarded.

Right now "Panel_Fight" is registered with the generic Prefabs.Register<FightScene>, which probably fills FightScene's array fields using the default Prefabs.ArrayLength. The fight needs five places a side, since a zone's monsters stand at places 1 to 5. Whatever the default is, it likely leaves some per-place slots, such as the EnemyAims_N targets, empty or missing. I'd rather not raise the global default, because that would bloat every other panel's arrays. Instead I'll register Panel_Fight with a builder callback. It saves ArrayLength, sets it to 5, fills the added FightScene, and restores the old value in a finally block so a throw during Fill doesn't leak the setting into later registrations.

The test should drive a whole fight. It challenges the zone, waits for the skill prompt, taps AtkBtn, picks EnemyAims_1, and keeps attacking until the panel closes. Then it asserts that player.Fight is null and that the zone is in TrialZone.